When I export to a .txt file and set the column delimiter option to a tab by typing \t, the file comes out with the literal two characters backslash and t between columns instead of a real tab. A real tab cannot easily be typed into the options field. The .txt export of the column specifications grid and the window pane save both need to write a real tab whenever \t is configured.

In the .txt branch of the column specifications export, `fpsVariables.ActiveSheet.SaveTextFile` gets `OptionData.TextExportVariableDelimiter` unchanged. The .csv branch hardcodes ",", and the .tsv branch presumably hardcodes a tab, so only .txt depends on the user-typed string. When that string is the escape text "\t", Spread writes it literally. `SaveWindowPane` passes the same option unchanged, so it has the same fault and needs the same fix.

I'll convert `TextExportVariableDelimiter` at each call with `.Replace("\t", vbTab)`. In VB "\t" is a literal backslash plus t, not a tab, which is exactly the text users type. Converting where it is used leaves the stored option as the user entered it, so the options dialog still shows \t. Changing the option's getter could affect other places that read it, which I'd need to check. Replace also converts \t inside longer delimiters. It leaves other escapes like \n untouched, and I'm not changing `TextExportCaseDelimiter`. A test should check that \t yields tab-separated columns in both export paths, and that a plain delimiter like ";" is unchanged.